The video player bar's timer runs too fast, so the bar under a video can hide sooner than its 2-second uptime. It should count real time: while the pointer is away from the window the bar stays up for the full uptime and then hides, and hovering over the picture brings it back. There is also no test for the video window as a whole. One is wanted covering the 16:9 picture at half the screen width, the play button, the time and length labels, seeking with the slider, hiding and re-showing the bar, and a double click that grows the window to the full screen.

Right now the bar's draw path ends each pass by setting the play button's state and then adding Time.deltaTime to currentTime. It also marks the button paused once videoTime reaches the stream's lengthSeconds on a non-looping movie. That draw path runs inside the GUI pass. The GUI pass is called once for every event: a Layout, a Repaint, and any mouse or key events in that frame. So currentTime gains one deltaTime per event, not one per frame. currentTime probably feeds the uptime check that hides the bar, which would make the bar vanish early, and earlier still when the mouse is moving.

The smallest fix is to advance currentTime only when the current event is EventType.Repaint. Repaint happens exactly once per drawn frame, so the counter then tracks real time. I could move the counting into an Update method instead, but I don't want that. In the test setup the bar component is expected to stay disabled, and the window drives it through its GUI. A disabled component would get no Update, so the timing has to stay in the GUI path. Dividing by some event count would be guesswork.

I still need to check every other place that reads or resets currentTime, such as the hover reset and CheckPlayerBarVisibility. Each of them should agree on the meaning "seconds since last shown". Only the increment changes. The play-state and button updates still run on every event, which is harmless. Clicks are also a concern. A click produces mouse events plus a repaint, and the double click that maximises the window must not push the timer forward.

The test should build a MoviePlayer with a 70-second length and a window that points at it. It checks that the "video framebuffer" draw is 512 by 288, that the bar stays disabled, and that "1:10" shows. Clicking the button inside the picture starts playback, and bar.IsPlaying() should then report true. Clicking the slider's far right should seek past 69 seconds. With the mouse moved away, the slider is still drawn after 55 frames and gone after 10 more. That window only holds if currentTime counts frames correctly. Hovering brings the slider back. A double click then grows windowRect over about a second with no slider drawn meanwhile. In the end it matches the screen width and shows the slider again.